Two tests in this test class each carry their own copy of the same sequence for starting a new grid line and picking an entry from its dropdown list. That sequence clicks the first column of the empty row under the headers, opens the lookup's popup, focuses the list row that holds a given value, and closes the popup. The copies differ only in which field is matched and which value is looked for. I want one shared routine, so that a fix or a change to how rows are started applies to both tests, and so that later tests can reuse it.

Two tests currently repeat the same steps for starting a line. The accessory test works on the `gvUsedAccessory` view and the repair-item test works on `gvRepairItems`. Each one gets the inner `DataGridView` through `InnerGrid(gv.GridControl)`. It finds the display column whose `Tag` is the view's first column, computes an x five pixels into it, and calls `OnMouseDown` on the child control just above the header bottom. It then casts `gv.ActiveEditor` to a `GridLookUpEdit`, opens its popup, and sets `FocusedRowHandle` on the popup's view to the first row whose data matches. Last, it closes the popup. The only differences between the two copies are the column name and the expected value: `ACCESSORY_ENTITY_NAME_ID` against 1001L in one, and `REPAIR_ITEM_NAME` against "更换刹车片" in the other.

I want to pull this into a static helper in the test class that takes the view, the field name, and the value to look for. The clicking code is fiddly: the header offsets, `GetChildAtPoint`, and the reflective call of `OnMouseDown`. Having it written twice means any later adjustment has to be made in two places, and the copies could drift apart without anyone noticing. Once the helper exists, the local `grid` variable is no longer needed in either test, because the helper gets the inner grid itself. I also add a short comment on the helper saying what it does, because the click position is not obvious at a glance.

I take the value as `object` and compare with `Equals`, just as the copies do now. That keeps the type-sensitive behaviour the same. The accessory id is a boxed `long`, so passing `1001L` still matches a `long` column. Passing a plain `1001` would not match, as before. The name matches as a string. If no row matches, `First` still throws, and the test still fails loudly at the point of the lookup. I prefer that to a helper that quietly does nothing.

I am not trying to generalise beyond what the two tests need. The helper still clicks `gv.Columns[0]` and still assumes the active editor is a `GridLookUpEdit`, because both views start a line from a lookup in their first column. If a later grid opens a different editor type, the cast will fail clearly rather than misbehave. Both tests go on exactly as before after the pick. The accessory test types into cell 3 and saves. The repair-item test asserts a charge of 45 on the focused row and disposes the form. The `Answering` wrappers stay where they are, because the helper runs after `frm.Show()` and after the order is selected.

No production code changes, so there is no new behaviour to test. The checks that matter are the existing ones. The accessory flow should still reach the 380 parts and 135 labour totals named in its comment, and the repair item should still carry the 45 hourly charge. If both tests pass unchanged, that shows the shared routine reproduces the original click-and-pick sequence for both views.